The settle logic decides two things from raw stored integers. One is whether an exchange coupon is in the payment list, which triggers reloading dishes and refetching prices. The other is how a member's coupon-store restriction (`OnlyStorePayForCoupon`) gates member coupons. Today it interprets these integers through its own local enums. Other services read the same integers through different local enums, so the meanings can drift apart and different paths can disagree about the same ticket or card. The settle path should interpret these values exactly as the shared common business-logic definitions do.

In settlement, `list.Exists` looks for a ticket payment whose `TicketData.Pattern` matches `TicketViewModel.FreeType.兑换券` or `特殊项目兑换券`. A match sets `hasExchankeTicketFetchPrice` and reloads every order's dishes before the member rules and price refetch run. The member-coupon branch then switches on `member.OnlyStorePayForCoupon` against four `MemberOnlyStorePayForCoupon` values: 不限制, 仅门店使用, 门店CRM使用 and 严格禁止. Each value enables member coupons under a different condition, for example only when no Score payment is present, or under the strict setting only when a member coupon is already among the tickets. Neighbouring services do the same comparisons through other private enums: `TicketPatternType.Voucher`/`Set`, `TicketPaymentModel.PatternType.Deal`/`Sp`/`Coupon`, and `MemberOnlyStorePayForCouponType.S`/`M`/`A`. That is several names for one set of stored integers.

I am moving all of these comparisons to the shared enums in `DALLALIN.RMS.BusinessLogicCommon`. Exchange coupons map to `TicketPatternType.ExchangeDish` and `TimesTicket`. The restriction levels map to `MemCardTypeOnlyStorePayForCoupon.None`, `IsOnlyCardPayDiscounts`, `IsOnlyCardHaveCouponDiscounts` and `IsHaveCardPayDiscounts`, each cast to int. I am not adding yet another alias or a mapping layer, because one definition shared across services is the whole point. The sibling services get the same treatment, so the voucher face-amount logic, the ticket-payment use/refresh code and `SetDiningOrderMemeber` all read the same values.

The main risk is silent mismatch. I still need to confirm that each shared member carries the same integer as the local one it replaces, and that the branch order matches. In particular, 仅门店使用 should equal `IsOnlyCardPayDiscounts`, 门店CRM使用 should equal `IsOnlyCardHaveCouponDiscounts`, and 严格禁止 should equal `IsHaveCardPayDiscounts`. A shifted value would send a card down the wrong coupon rule with no compile error. The settle check now compares `Pattern` to an int cast, like the other callers. `Pattern` is probably an int, but that needs a look. Once nothing references the old local enums, they can probably be removed, but I'll check their other uses first.

Tests should cover settlement with an ExchangeDish ticket and with a TimesTicket ticket, checking that `hasExchankeTicketFetchPrice` is set and dishes are reloaded, plus an ordinary ticket that leaves it unset. Tests should also set each of the four `OnlyStorePayForCoupon` values and assert that member coupons are used or skipped as before, including the Score-payment condition.